Two locals in the game-over panel's coin and progress animation code, currentCoin and totalVal, are computed but never read. They trigger unused-variable warnings and make readers look for a use that does not exist. Tidy them away without changing any on-screen behaviour.

In the coin count-up coroutine, each frame computes currentCoin as the ceiling of a lerp from 0 to coins over t / dur. The very next statement recomputes that same expression inline for goldText.SetText, and currentCoin is never used. In the progress code, totalVal is set to currentProgress plus additionalScore and is also never read. The nearby excessValue already covers that sum minus progress. Both are dead locals.

I could route the inline expression through currentCoin to avoid computing it twice. That would be a refactor, though, and what I want here is the smallest edit that clears the warnings and keeps behaviour identical, so I just delete both declarations. Neither has side effects, so the text, coin display and progress values stay the same. No test is really needed beyond checking that it compiles cleanly and the game-over animation still counts up as before.